The delete button and the footer that holds it both use a bare height of 60, typed separately in several places. They have to match, but nothing ties them together, so changing one can leave the footer and button out of step. I want one shared height used everywhere, so the two can't drift apart.

Right now the delete button inside the footer sets HeightRequest to 60. Where the page builds mFooterControl, the height passed to LayoutContent is 60, and so is the height in the Rectangle given to AbsoluteLayout.SetLayoutBounds. All three are the same literal. The layout flags are PositionProportional and WidthProportional, so the footer's height is an absolute value, not a proportion. That means the named value has to stay an absolute unit count equal to 60, so nothing moves on screen. I'll use a single class-level constant, DELETE_BUTTON_HEIGHT, instead of deriving the footer size from the button at runtime. The button's HeightRequest isn't resolved yet when the footer is laid out, so a compile-time value is simpler and more reliable.

The footer starts hidden, pushed down by its own height through HideFooterAnimation, and slides up only when a lap is checked. I still need to check whether that animation or any other code in the file uses its own literal 60, or reads the footer's height. Any such spot should use the same constant, or the hidden offset won't match the real height. A test should check that the footer's height and the button's height are equal, and that the footer sits fully off-screen when hidden.